The UI project no longer compiles against the current DrataviaVideo and logging libraries. The status-text switch names return codes from MC_INIT_RETURN_CODES that no longer exist. An exception handler also logs under a category that has been dropped from etAVCLogCat. The project needs to build again, and the status strings shown to users and the exception logging should keep working as before.

The switch in this file turns a DrataviaVideo.MC_INIT_RETURN_CODES value into a status string. It matches on MC_INIT_OK, MC_INIT_NOT_INITIALIZED, MC_INIT_SHUTDOWN, MC_INIT_SHUTDOWN_FAILURE_NO_RETRY, MC_INIT_FAILED and MC_INIT_NOTPRESENT. The enum's members have probably been renamed, so I map each case to the closest member: MC_SUCCESS for "Started Successfully", MC_STARTING for "Starting...", MC_SHUTDOWN for "Shutdown", and MC_SHUTDOWN_FAILURE for "Shutdown Failure No Retry". MC_FAILURE and MC_FAIL_NO_RETRY share the "Failure" branch.

Two of these are judgement calls. The old NOTPRESENT case has no clear match, and the old "no retry" wording moves from the shutdown case onto a generic failure case. I keep every display string unchanged, so users see the same text and only the mapping underneath changes. I still need to check the enum's full member list for any values the switch doesn't cover; those would leave sState at whatever it held before the switch.

The catch block near the end logs with etAVCLogCat.Application, which no longer exists. GENERAL_CORE looks like the closest general-purpose category. Other files in the same build have small compile fixes of their own: a duplicate using directive, and an explicit object cast in a reference comparison. A test should pass each enum value through the handler and check the resulting string.